The telerad notification poller in the WNS service never stops once it begins. After Start kicks off the background check, it loops forever, even after Stop is called. Calling Start again adds a second loop alongside the first. After a stop, or a stop followed by a restart, we keep hitting the cloud broker and may show duplicate notifications. Stopping the service should end polling, including any wait already in progress between checks. Restarting should leave exactly one active polling loop.

Right now Start schedules RequestNotifications through TaskUtils.SafeRunAndForget, five seconds after startup, as a continuation of Task.Delay. RequestNotifications is a `while (true)` loop. Each pass checks for radiology notifications, logs any failure, and then awaits a delay of ReportCheckDelayMinutes from config. Nothing ever breaks out of that loop. Stop only unhooks ProcessToastAction and uninstalls the toast manager, so the fire-and-forget task outlives the service. A second Start creates a second loop.

The natural fix is a CancellationTokenSource field. Start cancels any existing source before creating a new one. I capture the token in a local and pass it into the continuation through a lambda, so a later restart cannot swap the token out from under a loop that is already running. The loop tests IsCancellationRequested, and the inter-check Task.Delay takes the token so Stop doesn't have to wait out a multi-minute delay. Stop cancels the source too. The continuation's Task argument was never used, so the method now takes the token in its place.

One edge case: a cancelled Task.Delay throws TaskCanceledException. That await sits outside the try, so the exception leaves RequestNotifications and will probably reach SafeRunAndForget's error handler as a logged error. That is noisy but harmless, and it is worth checking how that helper treats it. The initial five-second delay is not cancellable, but the loop checks the token before its first pass, so a quick Stop still prevents any request. A test should start and then stop the service and assert no further broker calls. It should also restart and assert only one loop runs.